In the stamp test file import, the default units for "stress under stamp" and "stamp settlement" are not recognised. The unit keys set up when the dialog opens look right on screen but do not match the usual MPa and mm unit keys, so the defaults do not resolve. Opening the import should preselect MPa and mm and read the values with them.

On every open the form builds an EqFileStruct with one header line, a tab delimiter and no filter, then adds details 63 and 64. The header labels already call App.Dict.GetValue with plain "UNT_MPA" and "UNT_MM". But the unit strings passed to the EqFileStruct constructor and to both AddDetl calls are written with a Cyrillic "М" in place of the Latin "M". The two look the same, so the lines read correctly, yet any string comparison against the real unit keys fails. ShowUnits and SetupUnits, which look details up by Tag, probably cannot match these keys to a unit, so the comboboxes come up without a default.

The fix is to retype those keys in Latin letters so they are the same strings the label lookups already use. I do not want a lookup that tolerates look-alike characters, because the keys are meant to be exact. Detail ids 63 and 64 and the other constructor arguments stay as they are. I should still search the project for other keys that contain Cyrillic look-alikes, and check whether any stored settings kept the old spelling. A test should check that these unit keys are pure ASCII and that they resolve through the dictionary and the unit lists.